The legal information window no longer builds or behaves correctly. Its code still refers to the content frame as `MainTB`, but the frame that shows the language pages is now named `MainFrame`. Switching language and switching the colour scheme should keep working.

In this window, the language handlers `Language_Change_En` and `Language_Change_Ru` each create a new page in `Language_Value_Current`, navigate the frame to it, and then call `Rechange`. The colour scheme handlers set the frame's `Background` and the current page's `Foreground`. All four refer to the frame as `MainTB`. The frame is now called `MainFrame`, probably in the window's markup. The code-behind was not updated, so these references no longer resolve. The name `MainTB` also reads like a text box, which may be why it was renamed.

The fix is to point each of these references at `MainFrame` and leave the logic as it is. I could add an alias field instead, but that would only keep the misleading old name alive. I still need to check the rest of the file, and any other code, for leftover uses of `MainTB`. A build is the main check. After that, switching between English and Russian should load the right page, and the dark and light schemes should repaint the frame background.